When a GPS fix lands exactly on the final waypoint of a planned route, the navigator does not report arrival. It only fires once the position is past the stop. Drivers who stop right at the destination never get told they have arrived. Arrival should fire as soon as a fix coincides with the last stop.

The test builds a two-stop route in Fairview and waits for RouteReady. It then feeds fixes heading west (270) toward the last waypoint: first about 50 m east of it, then exactly on it. It expects DestinationReached to stay quiet for the first fix and to fire for the exact one. Since the fix needs to reach the point, the arrival check is probably a strict comparison on remaining distance or on the projected position along the final leg. A fix with zero distance left then falls on the wrong side of the check. It could also be that the projection onto the last segment treats the end vertex as beyond the segment, so nothing matches. I need to find that check in the Navigator's position handling and make exactly-at-destination count.

I'd rather fix the boundary than add a blanket distance tolerance. A tolerance would also trigger arrival from the 50 m approach fix, and the test forbids that. The test sets GpsPosCalibrated before GpsPos, which suggests arrival is evaluated when GpsPos is assigned, using the calibrated fix. The test should pin down two things: no early arrival at 50 m, and arrival on the exact point.